When a product's BIM model is loaded from JSON, a rebar's anchor-head side gets lost. A rebar marked with its anchor head at the end comes back with the head at the start. Placement of the head then depends on how the rebar was built rather than on the saved data. Loading should keep the flag so that products survive a save/load round trip.

ParseRebar builds a Rebar from the JObject. It reads path_bend_code, the origins and anchor_head, where the anchor head goes back through the component converter and so needs its own "type". It never reads IsAnchorHeadPositionEnd, and a comment even says so. The property keeps its default of false after deserialization. The hit-selector RebarConverter can set it to true from the anchor head's side, so a serialize-then-deserialize cycle silently flips it.

The property now carries the JSON name anchor_head_position_end. I'll read that key with Value<bool>() in the same ContainsKey style as the other fields, so older JSON without the key still loads as false. I won't switch to ToObject on the whole item, because this converter dispatches on "type" and would probably recurse. I'll also drop the now-wrong comment. A test should load a product whose rebar has the key set to true, assert it is true, and assert it is still true after round-tripping through JsonConvert.